The ModelSettingPageModel view model has grown long. Its property block mixes the training model, dataset and data insight lists, the result views, and the favorite-check flag with all the page logic, which makes the file hard to navigate and review. I want these property declarations split out of the main file so each part of the class is easier to find and maintain. Nothing the page binds to or does at runtime may change.

Today the "プロパティ" region of ModelSettingPageModel declares everything inline. That covers the three ObservableCollection<ModelListItem> lists (TrainingModelItemList, DataSetItemList, DataInsightItemList) and the three result views (ModelResultView, DatasetResultView, DataInsightResultView). It also has the internal ModelResultViewModel accessor, which casts ModelResultView.DataContext, and IsFavoriteCheckEnable. That flag returns true when any of the three lists is non-null and has an item whose ProjectLearnItems contains an active entry. The rest of the class, starting with the データセット region, works with these members heavily, so the file carries both state and behaviour.

The least disruptive way to split it is to make ModelSettingPageModel partial and let these declarations live in another part of the same class. Pulling them into a separate helper object would force every binding path in the XAML and every internal reference to change, and that is exactly the risk I want to avoid. With partial, names, types, access levels and the getter logic can stay character-for-character the same. The now-empty プロパティ region can stay as a marker.

The part that needs care is making sure every moved member actually exists in exactly one part, under the same namespace SodaGui.ViewModels and the same base class ProjectModelPageModel. A member that goes missing breaks the build, and one declared twice is a duplicate-definition error. IsFavoriteCheckEnable needs particular attention. It depends on the three list properties and on ProjectLearnItems/IsActive, so its body should move unchanged, and the other part probably needs the System.Linq using. There is no new behaviour to test. The check is that the project compiles and the model settings page still binds and toggles the favorite checkbox exactly as before.